Filtering on features of type NullableMoney or Decimal in the filter control does not work the way it does for Money features. The numeric comparison conditions are not handled for them, so users cannot filter such columns by amount. They should behave exactly like Money.

The filter control branches on _feature.FeatureType. In two places, one that reads the chosen FilterType from cbCondition and one that builds the filter value from Selection, only ListedDetailedElementFeatureType.Money takes the numeric branch. NullableMoney and Decimal fall past it into whatever else-if or fallback comes next, probably doing nothing useful. Since these types hold the same kind of numeric value, I widen both conditions to also match NullableMoney and Decimal. A shared helper or a switch would be tidier, but two widened conditions keep the change small.

The Money branches read the value in whatever way they already do. For NullableMoney in particular I still need to check that an empty or null selection is handled, although the Selection == null check at the start of the second branch covers part of that. Other places in the file that test only for Money, such as where the condition list is filled, still need a look. A test should set up a NullableMoney feature and a Decimal feature, apply a greater-than condition, and check that the resulting filter value matches what a Money feature produces.